The cash book report fails or returns nothing for several filter combinations. When a DCA, sub-DCA or IT code filter is applied, the generated query runs the filter text straight into the ordering clause, so the report errors out instead of listing entries. Choosing "SelectAll" for the sub-DCA or IT code also narrows the results to rows literally matching that value, which means nothing comes back. Users should get a correctly sorted cash book for any filter choice, and "SelectAll" should mean no restriction on that field, just like "Select".

The method builds a SQL string per branch of the Paid_Against and paidTo combination (for example "Select" with "SelectAll", or a specific paidTo), and each branch ends by concatenating the shared condition string followed by the order by clause. The condition pieces are built as fragments like " and DCACode=@DCA", " and SubDca=@SubDca" and " and ITCode=@ITCode". Each one starts with a space but none ends with one, and the literal that follows begins directly with "order by" with no leading space. Once any filter is active the text becomes something like "@DCAorder by", which the database cannot parse.

Some branches are worse still. In the branches that end with "CCCode = @Paid_Against" or "CCCode = @SessionCC", the condition is appended right after the parameter name. With an empty condition, the parameter token and the following order keyword also merge. So even unfiltered reports in those branches probably break. In the first branch the text before the condition already ends with a space, but the join after the condition is an empty string, so it fails the same way once a filter is set.

The least invasive fix is to put a leading space on every order by literal that follows the condition, and to replace the empty join in the first branch with a single space. I could instead give every condition fragment a trailing space. But the condition is assembled in several places, and a new fragment could easily miss the convention. Padding the one literal that follows it in each query is local and holds no matter what the condition contains. An extra space in SQL is harmless, so branches that already had one before the condition are unaffected. I still need to check every branch that concatenates condition, not just these ones, and confirm each has whitespace on both sides.

The second problem is the guards on the sub-DCA and IT code filters. They only skip the "Select" placeholder. When the dropdown offers "SelectAll", the filter gets added with that literal as the value and matches no rows. I'll make both guards also skip "SelectAll", and leave the ReportBy check as it is. The DCA filter sits just above them; its guard isn't among the ones I'm changing, so I should look at whether it has the same gap before calling this complete.

One edge case is parameter binding. If @SubDca or @ITCode is added to the command regardless of whether the condition uses it, an unused parameter is probably fine for the provider, but that is worth confirming. Another is ReportBy being neither "DCA" nor "IT". Then neither sub-filter applies and the condition may be empty, which the spacing fix now handles. Nothing outside this method seems to need changing, though callers passing these placeholder strings should be checked to make sure they use exactly "Select" and "SelectAll".

A test should build the query for each Paid_Against/paidTo branch, with the condition both empty and populated. It should assert that "order by" is always preceded by whitespace and that no parameter name is fused to a keyword. Separate cases should check that subDCA or ITCode set to "SelectAll" adds no SubDca or ITCode clause, while a concrete code still adds it when ReportBy matches.